QuantityDisplayMode has grown a long tail of per-screen values (Name, WithoutQuantity, Nothing, AlwaysZero, Default, Combination, AvailableNeed, ValidValue and more) that overlap and are hard to tell apart. Callers should choose from a small, clearly named set: hide the count, show the held quantity, or show the available quantity. The goal is that each thumbnail's intent is obvious and consistent across smithy, enhancer and material screens.

In the smithy craft report, the enhancer found during crafting gets two thumbnails, one in the enhancer group and one in the cut-in. Both are built as EnhancerThumbnailContentModel with QuantityDisplayMode.Name and with color transitions disabled. The report names the enhancer in its message text through FoundFormat, and the thumbnail's job is only to show the item. So the intent here is "show no count", and that maps onto the consolidated Hidden value. The same consolidation goes across the other screens. WithoutQuantity, Nothing and AlwaysZero become Hidden. Default, Total, IfOverOne and similar become Quantity. Combination, AvailableNeed and ValidValue become AvailableQuantity.

I keep ColorTransition disabled and leave the preload and cancellation checks alone. Only the mode argument changes. I still need to look at how the thumbnail model renders Name today, to be sure that dropping it does not lose a name label the report relied on. The enum itself and its switch in the thumbnail models also have to shrink to match. A test should confirm that the report's enhancer thumbnails render without a quantity.